Two doc comments in the user subscription model sit one line too low. The note explaining that the subscription setters recompute Type, and the note explaining that the Is…Item flags each test one bit of Type, both follow the first member of their group. IntelliSense and generated docs therefore attach them to the wrong member. They should head their groups.

In this class, _rentalSubscription is declared first, and only after it comes the summary saying that the four subscriptions sit behind setters so that Type is recomputed. The compiler binds an XML doc comment to the next declaration, so that text lands on _trialSubscription. The properties have the same problem. IsRentalItem comes before the summary about each flag testing a single bit of Type, so the summary ends up on IsFreeTrialItem. The wording is accurate. Only its placement misleads, making it look as if the note is specific to trial.

The simplest fix is to move each comment above the first member of its group, and I am leaving the text unchanged. I considered copying the comment onto every member, but that would repeat the same sentence four times. I also considered turning it into a plain // comment, but that would drop it from IntelliSense. Nothing about behaviour changes, since Type and the flag expressions stay as they are. I am doing this in the same pass as the readability renames of obj to subscription in the factory methods. No test can meaningfully check this. A build with XML documentation enabled should still compile, with no new warnings.